The test sign-in form always posts its create-game request to one hardcoded address, so a scene cannot point it at a different game server. After a successful sign-in, the table scene also does not know who the player is or which game was picked. The form should be configurable per scene, and the player's id, name and chosen game should reach the table scene.

Today TempAPiCall builds its WWW request with a literal create-game URL. No scene or test harness can redirect it. I'll turn that string into a serialized field, createGameURL, whose default is the same address, so existing scenes behave as before while a scene can point it at its own server. Passing the URL in through a method would leave the inspector unable to set it. A serialized field matches how this component already exposes its dropdowns and texts.

The second gap is in the success branch. After the utoken arrives, the form sends SignUp over the socket but writes nothing anywhere the table scene reads. The table scene probably seats the player from GameManager.Inst._userProfile and picks the game from CallbackTarget.Instance.signUpData.game_mode. So before sending SignUp I'll store Userid, Username and Game_Mode there. That is the same place the dashboard's game buttons now store their choice. I only write these on success, so a failed request leaves the profile alone. A test should check two things: the POST goes to the configured URL with the expected JSON body, and after the token comes back the profile and game_mode hold the form's values.